Several UI views still describe events by old names in their comments. The user detail view says a new name comes back through ECD_USER_NAME_CHANGE, and the challenge view mentions a "store show event". The comments should name the events that are actually used now, so readers aren't misled. Small tidying is welcome while in these files.

The doc comment on OnChangeNameBtn in UserDetailView says the changed name returns through ECD_USER_NAME_CHANGE. The event is now PlayerNameChange, so I'll put that name in and fit the comment onto one line. ChallengeLeftView has the same problem: its comment names a store show event where the code now refers to ShowMainMenu. Other views probably carry similar stale references, and I'll need to check them too.

While I'm in these methods, the image loaders build a Sprite into a temporary local and then assign it straight away. Assigning the result of Sprite.Create directly to Icon.sprite or img.sprite reads more simply and behaves the same. The texture check, the error check and the isLoadFbInfo flag stay as they are. Nothing here changes runtime behaviour, so no new test is needed. A quick check that avatars still load is enough.